The register-handling code carries leftovers that make it harder to read. There is a progress-bar snapshot before the wizard is opened that is never used. A one-off boolean holds the result of the pending-update check. A variable named like a register pid actually holds a progress-bar value. A SQL string is stored only to be run on the next line. Behaviour should stay exactly the same, but these spots should read plainly so the next person does not misread what the values mean.

Before the Wizard is created, the code reads toolProgressBar1.Value into pid_im and never uses it. Nothing happens around ShowDialog that needs the old value back, so I can just drop the line. Further down, in the uninitialised-register branch, the result of HE.IsLogEcr is stored in a bool named temp and tested right away. Calling it inline in the if reads better and changes nothing, because it is still evaluated once.

The more misleading case is inside that branch. pid_im again holds the progress-bar value, saved before SendArticle and restored after SetProgressBarSettings(8). The name suggests a pid, and the method deals with real pids everywhere (dtrow["pid"], pidKasy), so someone could easily mix them up. I'll rename it to wartoscPaska, which fits the Polish naming used elsewhere. I'm keeping the save-and-restore itself, because the comment says both calls change the bar.

The cleanup delete of rows in polaczenia_kas with a negative pid_kasy can pass its literal straight to DB.SQLCmd; the condition pid_kasy < 0 must stay exactly as it is. These edits are renames, inlining and dropping an unused line only, so no new tests are needed. The main thing to confirm is that the register flow still behaves as before: after a pending-update send, the progress bar returns to its earlier value, and temporary negative-pid links are still deleted at the end.